The operator tool's main window no longer builds. The shared message box these dialogs use is now called `CoCosMessageBox`, so calls under the old name fail. Several simple type names such as `MeetingStatus`, `VotingStatus`, `Room`, `Seat` and `ConferenceSettings` now probably resolve to more than one type. The file also imports many namespaces it never uses. I want this part of the main window to compile again and to read cleanly. Every dialog should look and act exactly as before: finish-meeting on logout, "editing meeting cannot be opened", and the confirmations before closing a prepared or running meeting.

This part of the `MainWindow` partial class shows message boxes at a few points. One asks whether to finish a running meeting while logging out, and its result is kept as a `MessageBoxResult`. One refuses to open a meeting whose `StateParsed` is `MeetingStatus.Editing`. Two confirm unloading a prepared or running meeting, each built from a localized text plus the meeting title in quotes. All of them call the message box type under its old name. That name no longer matches the shared control, so these call sites break. The other partials of `MainWindow` are being moved to `CoCosMessageBox` at the same time, so this file has to follow or the class will not compile.

The second problem is name resolution. The file opens a large set of `SolnoRia.ClientFramework` namespaces with `using` directives, most of which it does not need: Database, Util, Discussion, Var, various ViewModel subnamespaces, CentralUnitLib, Document, Event.Private, Event.EventPublish, and `Services.Concrete` inside the namespace block. With that many namespaces open, bare names like `MeetingStatus`, `VotingStatus`, `Room`, `Seat` and `ConferenceSettings` probably match more than one type, or a type and a namespace. The compiler then rejects them as ambiguous. The sibling partials already handle this by declaring type aliases inside the `SolnoRia.App.OperatorsTool` namespace. I will do the same here.

I could fully qualify each use at the call site instead, but that clutters comparisons like `StateParsed == MeetingStatus.Running` and scatters the decision across the file. An alias placed inside the namespace block wins over types brought in by the outer `using` directives. It also states once which type each name means:
- `MeetingStatus` and `VotingStatus` from `ClientFramework.Service`
- `Seat` from `ClientFramework.Service`
- `Room` from `Services.RoomConfiguration`
- `ConferenceSettings` from `SolnoRia.DataAccess`

I drop the unused imports rather than keep them next to the aliases, because each extra open namespace is another chance for a future collision. I keep the ones the file still relies on: Caliburn, the Event namespaces, Service and Services, EventPublisher, RoomConfiguration, Services.Discussion, Services.Meeting, ClientControls, and the WPF aliases for `ComboBox`, `DataGrid`, `Point` and `TabItem`. The inner `MiniHttpd.Aspx` and `System.Diagnostics` imports stay as well.

There are two edge cases. First, an alias like `Room` inside the namespace does not shadow the `Event.Room` namespace, because `using SolnoRia.ClientFramework.Event;` imports only types, not nested namespaces, so bare `Room` never meant that namespace here. I still need to check the rest of the file for any place that meant a different `Room` type. Second, `CoCosMessageBox.Show` has to accept the same argument shapes the old calls used: a text and caption only; a text, caption and title; and the longer forms that return a `MessageBoxResult`. Otherwise the logic after each call, such as comparing the result, would change. I should also confirm that nothing removed was actually used further down. Types from `ViewModel.Document` or `ViewModel.Meeting`, for example, may appear in parts of the file I have not re-read yet. The build will tell me.

For verification, the main check is a clean build of the whole `MainWindow` class with no ambiguity errors. At runtime I want to pin down a few behaviours:
- Logging out during a running meeting still asks the `FinishMeeting` question.
- Opening a meeting in Editing state still shows `EditMeetingCannotOpen` and returns false.
- The prepared-meeting and running-meeting close prompts still show the meeting title, and still act on the user's answer as before.